After a multiplayer match that ends in a draw, the main player is credited with a win. The win count and the mode's win counter go up, as if they had won. A draw should count as a played match but not as a win, so stats stay accurate.

When the result screen comes up, MultiResultController calls Common.mainUserInfo.MultiPlayResultCount with winnerPlayerCont.isMainPlayer. After that it enters the win branch whenever isMainPlayer is true, and inside that branch it bumps the per-mode counters, starting with GamePlayMode.Multi_0. On a draw, winnerPlayerCont can still point at the main player, so the draw is recorded as a win. The method already has isDraw. I only need to AND the flag with !isDraw in both places: the argument to MultiPlayResultCount and the condition of the win branch. That way the match is still counted every time, and a draw is passed as a non-win.

I considered clearing winnerPlayerCont on a draw. I rejected it because other code probably reads it for display. The draw reward of 500 coins should probably come from outside the win branch, but that still needs a look. A test should play to a draw and check three things: the DRAW title, that gold is unchanged, and that winCount and multiEasyWinCount both stay 0.